The tank duelist AI often fails to see an opponent that is actually visible. When an earlier line-of-sight ray hits something other than the target, the remaining ray checks are skipped. The AI should try every line-of-sight check before deciding the target is not visible.

The visibility check casts rays in a fixed order. There is one before the ones I am touching, then one from `_tankController.center` pushed ten units along `diff`, then one from `TargettingTransform.position` toward `target.center`. They are chained with `else if`. Each later ray runs only when the earlier `Physics.Raycast` returns false, which means that ray hit nothing at all. If an earlier ray hits a wall, the ground or the tank's own collider, `target.HasCollider` fails and the chain ends. The fallbacks never run, even though those are exactly the cases they exist for. So I am making each raycast its own independent `if`. Any one of them can return true, and the method falls through to whatever comes after only when none of them hits the target.

This costs up to three raycasts per call instead of stopping at the first hit. That seems fine, but I should check how often this is called per frame. The `18689` layer mask is unclear and I am leaving it as it is. A test should set up a blocker in the path of the first ray while the target is clear from the targetting transform, and expect true. It should also confirm the result is false when every ray is blocked.